The context's model does not resolve relationships that the conventions cannot work out alone, such as BusinessPartner.PriceList versus PriceList.CustomerOwner. It also lacks the cross-cutting setup that has to cover every entity: module schemas, the deleted-record filter, index parity and provider-specific settings. The model should build and map these correctly.

Right now OnModelCreating in this part of the partial context only holds explicit per-entity mappings, starting with ProductionOrderStep and ending with the Product relation. Nothing resolves navigations that have two candidate inverses, or two references to one type. Nothing applies configuration that must reach every entity type. The relationship pass has to run first. Its own contract is to map each reference X on XId before the explicit mappings, so those mappings can still override it. The pass only sees entity types already in the model at that point, which are probably the ones found through the DbSets.

The other passes go last, after every explicit Entity<> block. They probably walk all entity types and properties, as the string collation loop does, so they need the finished model. Provider specifics go at the very end so they can adjust whatever came before. A test should build the model and check that BusinessPartner.PriceList maps on PriceListId with Customers as its inverse, and that PriceList.CustomerOwner stays a separate relation. It should also check that the deleted-record filter and the schemas are present. The bodies of the trailing passes still need a look to confirm they don't depend on running in another order.